The names of the two glosa-saving methods on the SUNAT SIRE service mislead callers. The one called SaveGlosasAsync only fills in vouchers that have no glosa yet. The general "save what I ask for" method carries a SUNAT-specific name. Callers should be able to tell from the names alone which method overwrites and which only fills gaps, so nobody loses or keeps a glosa by mistake.

Today SaveGlosasAsync returns a SireGlosaSaveResult and, per its role, stores a glosa only for keys that lack one, giving back the current value for each key. SaveSunatGlosasAsync merges each requested entry into the stored map, where a null field leaves the stored value alone. It then writes atomically through a .tmp file, even when nothing changed, and it honours cancellation. Its name suggests SUNAT-only data, but it is the general save. I rename the gap-filling method to SaveMissingGlosasAsync and give the general one the plain SaveGlosasAsync name. I update the comments that point at the atomic write, and I add summaries on the interface saying what each method does.

Reusing the name SaveGlosasAsync is a trap. A caller that uses the returned result fails to compile, which is fine. A caller that only awaits the old method still compiles but now overwrites instead of filling gaps. So I need to go through every call site of both old names, probably in UI or controller code. Tests should pin down two things: SaveMissingGlosasAsync leaves existing glosas untouched, and SaveGlosasAsync keeps stored fields when the incoming ones are null.